On the organization edit screen, the menu and info caption fields show wrong values. Whether a caption falls back to its default depends on the logged-in administrator's own organization, not on the organization being edited. A custom caption saved for another organization can be replaced, or an empty one left blank. Each organization's own captions should be shown, with defaults only where that organization has none.

In set_DefaultValue, each of the caption pairs from sMenuStringA/sInfoStringA through the later letters is checked against _dc_loginOGM. That is the organization of the logged-in user. When it is empty, the code writes the getMessage default into browserData. So editing t14b as the t14admin user decides defaults by the admin's organization. A saved "検証メニュー" for t14b can be overwritten by the default, and t14b's empty fields are left blank. I plan to check the page's own data through the default indexer, Me(OGM.x), in every condition. That is the record loaded for editing. I would not copy _dc_loginOGM into browserData instead, because the login organization is simply the wrong source for an edit screen. browserData remains the target of the writes. Other callers of set_DefaultValue, such as the insert path, still need a look to confirm Me holds what they expect there.

The existing organization test should save t14b with only sMenuStringA set and then reopen OGM_Edit.aspx in update mode. It should assert that sMenuStringA keeps "検証メニュー" and that sMenuStringB shows the default, which is probably "メニューB". The second assertion covers the fallback path. The first covers the custom value.